Several small helpers in the column analysis integration code store a result in a local variable and then immediately return that variable. This affects DoubleVal, IntVal and StringVal, the method that hands back the column node path, and the method in the forms code that extracts the last block ID. The extra locals add noise and make these methods look as if they do more than they do. The cleanup should return the values directly. Behaviour, return types and null handling must stay exactly as they are.

Each of these helpers computes a value, stores the result in a local, and returns that local on the next line. The converters ValueToDouble, ValueToInt32 and ValueToString already return the types the methods declare: double?, int? and string. So the locals d, cxsPath and lastBlockID carry nothing. Returning the expression directly is the smallest readable form, and it keeps every conversion, the varpath construction and the comment about the section id appearing twice unchanged.

I considered going further: pulling the repeated varpath concatenation into a shared helper, or dropping the unused sMainPath parameter. I am leaving both alone. Either one changes signatures or structure, and this is meant to be a purely mechanical tidy-up. The odd spacing inside IntVal's path expression also stays. It has no effect on the resulting string.

The only edge cases concern nulls. Returning happ[65] inline still returns whatever that element holds, including null, which matters for the GetHydraulicData behaviour described in the comment. The nullable conversions still pass null through. The Substring call in the forms code still runs with the same index and length. No callers need changes. A test should pin that DoubleVal, IntVal and StringVal return the same values for a known case, including when no value is present. It should also check that the column path method still yields null when no node is found, and that the last block ID extraction returns the same substring as before.